The WPF report PDF export leaks GDI+ resources. Every glyph run creates a font and a foreground brush that are never released. If export fails partway, the PDF graphics and the cached bitmaps are not released either. Separately, when a shape in a drawing group is filled with a VisualBrush, the exporter renders the brush's visual and then drops all remaining children of that group, so content goes missing from the PDF. Exports should release their resources and include every drawing.

In the glyph-run branch, the exporter builds a GDI+ font (printFont) and a foreground brush (textForeground), draws the text, and clears Pdf.PdfGraphics.OverrideFontFamily. After that nothing disposes either object. Only images are tracked and disposed after gfxDest.Dispose(), and that cleanup runs only if the code reaching it completes without an exception. In the path-drawing loop, a VisualBrush fill calls RenderVisualChildren(fillBrush.Visual) and then returns. That exits the whole method, so later children of the group are skipped.

The brush can be disposed as soon as the text is drawn. The font cannot, because the PDF graphics probably holds on to it until gfxDest is disposed, the same way it holds the bitmaps. So I'll collect fonts in a list next to images and dispose them after gfxDest.Dispose(), then clear the list so a reused exporter starts empty. The textForeground dispose needs a null check. I'll wrap everything after gfxDest is created in try/finally so a failed export still finishes the PDF and frees the images and fonts. For the VisualBrush case I'll change return to break, which ends only this drawing's path loop and lets the group's later children draw. The spreadsheet exporter has the same pattern and gets the same fixes.

Tests should cover three things: a group with a VisualBrush-filled shape followed by another child exports both; an exception thrown mid-render still disposes the graphics; and repeated exports don't grow GDI handle counts.